Building serial-printing captions for subsets throws an invalid cast whenever a loaded subset is a plain StarSubset and not a StarDim. Any StarSubset should work here, so copying a subset with a caption and assigning its dimension master id should no longer fail on such objects.

Today the serial-printing helper casts the loaded subset to StarDim before it sets DimId.MasterId, once for tmpLoadedSubset and once for lcStarSubset. The StarSubsetExtension constructor does the same cast on starBase, and its doc comment admits it throws unless the object is castable to StarDim. These casts exist only to reach DimId. Since StarSubsetExtension itself assigns DimId on the StarSubset base, DimId is probably reachable on StarSubset directly, which would make the cast pointless and a source of runtime failures for ordinary subsets.

I'll drop the cast at both sites in the helper and in the constructor, using DimId through the subset type, and drop the warning from the doc comment. I'd rather do that than add an `is StarDim` guard, because a guard would silently skip setting MasterId for plain subsets. I still need to look for other ((StarDim)...) casts on subsets elsewhere. A test should build captions for a non-StarDim subset without throwing and confirm that MasterId is set.